The test base class has no way to start a scene test from a real level as the game loads it. Click also runs only the frame in which the button acts, never the frame that shows its result. Menu tests need both, plus simple checks on what was drawn and which audio clip is playing.

SceneTest already wraps Host and Levels with helpers such as Player, Click and Press. Click today calls Host.Click and then runs a single frame. In immediate-mode GUI the click only takes effect in that frame, so whatever the screen shows next (a submenu's buttons, a loading texture) shows up only on the frame after. Menu tests asserting on Host.Buttons or Host.Drawn right after a click would see stale state. So Click should run two frames, and I need to check whether existing callers depend on exactly one frame.

For starting from a level, I will reset the host, register the levels, load by name, and run one frame so that Start and the first OnGUI have run. Find<T> takes the first object of its type. Drew checks Host.Drawn for a texture. Source picks the single AudioSource on a component whose clip has the given name, and it throws if the match is not exactly one. Tests should cover the slideshow, the buttons, the cursor and music playing.